Saving an edited profile freezes the screen while the app waits for the server, and if the phone has no network or the server returns an error status, the save crashes instead of telling the user anything. Saving should leave the screen responsive, and a failed request should bring up the usual "error updating your account" message. Separately, logging out and the local profile update key off whatever is typed in the username box rather than the account that is actually signed in, so they can act on the wrong user.

Right now the edit/save handler builds the update URL in a StringBuilder and then calls WebRequest.Create, GetResponse and ReadToEnd directly in the click handler, on the UI thread. It then inspects the response text for "Phone already exists", "Email already exists" or "Update Successful" and shows a dialog or updates the form. Nothing around the request catches exceptions, so a dropped connection or an error status from the server surfaces as an unhandled exception. Even when the request succeeds, the UI is blocked for the whole round trip, and Android probably refuses network access on the main thread anyway.

I want to move only the network part onto a worker thread and keep all of the response handling exactly as it is, but run it back on the UI thread. The branches touch views (editButton, tbUserName, tbPhoneNumber, tbEmailAddress, rg1, rb1, rb2, cancelButton, lblResults), call saveProfileData and build AlertDialogs, and all of that has to happen on the UI thread. So the thread does the request and then hands the text to activity.RunOnUiThread. I capture this.Activity into a local before starting the thread, so the callback and the dialog builders use that one reference rather than reading the fragment's Activity property again later from another thread.

For failures, the simplest approach that fits the existing branches is to catch any exception around the request and treat the response as an empty string. Empty text matches none of the three known markers, so it falls into the final else and shows the existing "There was an error updating your account" dialog in the right language. I don't need a new error path or new strings. A plain Thread matches what the other screens use for their network calls, and those are getting the same treatment, so this keeps the code consistent.

Some edge cases. myReq, myResp, resStream and mytextReader are assigned from the worker thread now. That works, but it's worth a look whether anything else reads them. If GetResponse throws, nothing has been opened that needs closing. If ReadToEnd throws, the response isn't closed explicitly, which I accept for now. The UI-side branches still read LoginActivity.language and defaultLanguage when the reply arrives rather than when the button was pressed. The "Update Successful" branch still sets LoginActivity.language to defaultLanguage before choosing the label text.

Also, logout passes tbUserName.Text to GetData.autoLoginOff, and the local SQLite UPDATE of the Profile row uses tbUserName.Text as the @username key. The username box is editable while the profile is in edit mode, so either of these can end up pointing at a name that isn't the signed-in account. Both should use LoginActivity.loggedinUser. For logout it needs to be read before it is cleared to string.Empty, which the existing order already does.

Tests should cover these cases. With the network disabled, pressing save must not crash and must show the localized error dialog. A response containing "Phone already exists" or "Email already exists" must still show the matching dialog. "Update Successful" must disable the fields, hide cancelButton, reset the edit button text and show the saved label. The UI should stay responsive during a slow request. Logging out after changing the text in the username box must still turn auto-login off for the account that was signed in, and the local profile row that gets updated must be that account's row.